The PostgreSQL parser sources import many namespaces they don't use, and some of those namespaces probably no longer exist in this project. That blocks or clutters the build. The parser files should compile using only namespaces that actually exist and are actually used.

This file opens with a long run of using directives. Besides Antlr.Runtime, the Label alias, LanguageService, SqlComplete, DeclarationRepository and Devart.Shell, it pulls in CrossDB, Services, Common, Parser helpers, the PostgreSql completion providers, the Entity and Storage namespaces, NoTypeInference and CommonDB. The sibling parser files in the PgSql namespace have the same kind of clutter. The new SqlParser base needs only System namespaces, Antlr.Runtime, Shell, DeclarationRepository and SqlComplete. So most of these imports are probably either unused or point at namespaces this project doesn't contain, and either way they break the build or add noise.

I'll keep only the directives the code here can plausibly need and drop the rest. I won't try to supply stub namespaces, because that would hide the dead references. The risk is that a dropped namespace actually resolves a type used somewhere below. The build will surface that, and I would restore just that one import. The other parser partials need the same pruning. Some of them also need their namespace aligned to Devart.SytaTor.LanguageService.PgSql, for example RedShiftPlParser, which currently sits in Devart.SytaTor.LanguageService.PostgreSql. A clean compile of the parser project is the real check.